The confirm dialog's background mask is not attached to the dialog's own menu root. It is created before that root is set, so it ends up orphaned or under an earlier dialog's root. The mask should belong to the dialog it covers, in both the titled and untitled variants.

Right now both confirm-window builders in OtherMenuConfirmDialog call CreateMask(lyr) just before DecidePutInformation. A comment already notes that at that point menuRoot is still null or left over from an earlier dialog. So the mask is not parented to the new root. It can linger after the dialog closes, or end up under the wrong hierarchy. ErrorDialog follows the same pattern and has the same problem.

I'll move the single CreateMask(lyr) call into the setup method, right after SetDefaultTransform and before CreateConfirmWindow(lyr). I'm assuming menuRoot is valid by then; I still need to confirm that SetDefaultTransform or whatever runs before it establishes the root. This also drops the duplicated call from both builders. I could instead reorder each builder to create the mask after DecidePutInformation, but that keeps the duplication. ErrorDialog gets the matching change. A test should open two dialogs in sequence and check that each one's mask sits under that dialog's menuRoot and goes away when the dialog is closed.